The credit score model holds needle images ordered by score, but nothing maps a score string to the image to display. A method is needed that picks the right needle for a valid score and reports an error for unparseable or out-of-range input.

Today CreditScoreModel has an ErrorText property and a CSImages list of needle images in ascending score order, mostly 50 apart with an extra entry. Callers have no single place that turns a score string into an image. I want a try-pattern method that parses the string with NumberStyles.Number under the invariant culture, so the result does not depend on the device locale. It checks that the value lies between the first and last entries' Score, inclusive, and returns the ImageFile of the last band whose Score is not above the value. I use Last with a predicate rather than computing an index from a step of 50, because the spacing is uneven.

On failure, meaning not a number or out of range, I set ErrorText from CreditScoreResources and also return it as the out value, so callers can show it directly. This needs System.Globalization and System.Linq. Tests should cover both ends of the range, a value exactly on a band edge, a value just below the next edge, a value between the two closely spaced entries, non-numeric text, and values just outside each end.